The automatic approval-flow code builds its queries by pasting record numbers, message ids, post ids and person ids straight into the SQL text. The branch-condition SQL stored in ZS_SPLCTJ gets its :JLBH and :PERSONID placeholders replaced by text in the same way. This breaks whenever a value is empty, non-numeric or handled differently by the target database. Separately, when a condition branch finds no rows, dropping that branch fails instead of letting the other branch go ahead. The wanted result is that every query here binds its values as parameters, and that a branch whose condition matches nothing is removed cleanly.

Today every lookup in this class, such as the ZS_SPLCBZ/ZS_SPHQGW queries, ZS_SPHQGWITEM, ZS_DJSPITEM, the post/person query and the condition lookup, appends filters like " and A.JLBH = " + jlbh. The SEQUE subquery even embeds jlbh and msgid without checking them, so an empty value yields text like "JLBH= AND MSGID=)". Gettjsql upper-cases the stored condition SQL and then does a string Replace of :JLBH and, only when personid is non-empty, of :PERSONID. If personid is empty, a bare :PERSONID stays in the statement. Other parts of the project already call DataProvider.ExecuteTable(sql, new { XMID = ... }) with named placeholders, and the surrounding work is making SQL portable across database types. So the natural fix is to use that same parameter overload everywhere here.

I'll keep the conditional building of the WHERE clause, but each branch appends a named placeholder: :JLBH, :MSGID, :ID, :SPGWID, :DM, :SBID, :DJJLBH or :PERSON_ID. Each call then passes one anonymous object carrying all the values the method might use. That keeps each method to a single ExecuteTable call rather than building the argument object branch by branch. It does depend on the provider tolerating properties that have no matching placeholder, for example JLBH when jlbh is empty. I still need to confirm that in DataProvider. Likewise, :JLBH and :MSGID appear twice in the ZS_DJSPITEM query, once in the filter and once in the SEQUE subquery. That only works if the provider binds by name and maps repeated names correctly, which is worth checking too.

In Gettjsql I drop the two Replace calls and pass new { JLBH = jlbh, PERSONID = personid }. The ToUpper stays, so a stored condition written as ":jlbh" becomes ":JLBH" and matches the parameter name. The &LT;/&GT; unescaping is unchanged. Condition authors who relied on textual substitution may notice one difference. Placeholders inside quoted literals would no longer be replaced, because binding only happens for real parameters. I think that is acceptable but worth noting.

The branch-removal loops in the three places that call Gettjsql call dt.Rows[i].Delete(), then decrement i and iCount. For rows loaded from the database, Delete only marks the row as deleted and leaves it in the collection. So after i-- the loop probably comes back to the same deleted row, and reading its TJSQL column fails, or the counts drift. RemoveAt(i) actually takes the row out, which is what the i--/iCount-- bookkeeping already assumes. Nothing else appears to rely on the deleted row state, such as an AcceptChanges or an update back to the table, but I'll confirm that.

A few edge cases remain. The early-return checks for empty jlbh or msgid stay where they are, so those methods still return null before querying. The ZS_DJSPITEM subquery will now run with possibly empty bound values instead of producing malformed SQL. Its result then depends on how the provider treats an empty string, probably as NULL, which matches nothing. PERSON_ID is still only filtered when it is non-empty and not "-1", though it is always passed in the object.

A test should set up a flow with two condition branches. One branch's TJSQL references :JLBH and matches no rows, and the other uses a lower-case ":jlbh" query that does match. After the service runs, the failing branch should be gone and the remaining branch approved, with the resulting approval item reflecting that. This exercises parameter binding from stored condition text, the upper-casing, and the row removal in the loop together.